The customer entry screen, split across several partial class files, still inherits from the old base form and still calls the session user, the operation log writer and other shared helpers through their old holder names. The staff master screen has the same problem. The project's shared form base and common modules now live under different names, so these screens no longer line up with the rest of the code and probably do not build. The customer entry screen needs to inherit from the common form base and reach the shared state and helpers through the common modules, with unchanged behaviour.

Today the customer entry form declares `Inherits BaseForm`. In its save path it fills `typToksk.INPMAN` from `AppGlobals.gstrInpMan`, and it writes the add, update and delete operation log lines through `AppGlobals.FK01_WriteOpeLog`. The grid save and the single-record detail save both work this way, except that the detail save logs only add and update. Other partials of the same class use `AppGlobals` for the colours, the main connection and the return-to-top call, `SqlFormatter` for day formatting, `ComboBoxHelper` for combo filling and `SettlementDefinitions` for the collection-type enum. The staff master form has the same pattern through `AppContext` and `ComboHelper`.

The common form base is `FRM_COM01_001`, and the shared state and routines are the `FK01`, `FK04`, `Com06` and `FKDef` modules. Each function keeps its own name, such as `FK01_WriteOpeLog`, `FK04_SetCombo_NyukinGrp` and `Com06_DayFmt`, so only the qualifier changes. I considered keeping the old holders as thin forwarding wrappers, but that leaves two names for the same state, and `gstrInpMan` in particular has to be a single value. Pointing each call straight at its module is cleaner, and the rename is mechanical.

This is a partial class, so every partial that names a base type has to name the same one, or the class will not compile. I change `Inherits` to `FRM_COM01_001` in every partial at once. The new base must still provide the members these partials override, such as `SubF6Syori` and `SubChangeMode`, with matching signatures. I still need to check that. The log call arguments stay as they are. The delete case still logs whatever `JIGYOU_CD` holds after `Initialize`, because the row value is not read for deletes. That is current behaviour, and I am not touching it here. `CInt(Replace(lblCnter.Text, "回", ""))` and the `PadLeft(4)` on the 大臣 code also stay as they are.

Beyond this file, every remaining reference to `AppGlobals`, `AppContext`, `SqlFormatter`, `ComboBoxHelper`, `ComboHelper` and `SettlementDefinitions` across the project has to be found and retargeted. The `Imports MiteRio.SettlementDefinitions` at the top of this file probably still needs a look once its enums come from `FKDef`.

For testing, a build is the main check. At runtime, saving a grid add, update and delete should each write one operation log line with the same text and stamp the logged-in user into INPMAN. Opening the detail view should still log 個別表示. The collection-type check on `Koufuri` must behave the same as before.